The dialog window picks its app-styling role indexes from a generic element-type list that is not the dialog window's own, while the dialog window's other pieces, such as the resizing handle and the modal background client state, take theirs from a design-time role list. Because a role index decides which class name the style bot produces, the two sides can disagree about what the main element, header, caption, body or modal background is called. Every styled part of the dialog should resolve through the dialog window's own roles, so its class names come out right and agree everywhere.

Today the dialog window renderer casts values of AppStyling.RenderElementType to int and hands them to GetCssClassAttribute, SetDefaultCss and AddMainCssClassAttribute. It does this for the main element, the header parts (area, button, caption, image, button area), the header and body rounded corners, the body content and the modal background. The dialog's client-state code does the same for the resizing handle and the "mbc" modal background value, but it casts from Design.Editors.AppStyling.RoleType. A style bot builds a class name from the control's prefix, the style set name and the role name, as in "igpb_Control". So the integer passed in only means something if it indexes the role list that this control's style bot actually uses. Two unrelated enumerations are feeding the same lookup, and that is the root of the problem.

My fix is to move every call site over to a single enumeration of the dialog window's own roles. Other controls already work this way: the splitter renderer passes SplitterRoles.Control, and the report styles map onto WebDataGridRoles and WebHierarchicalDataGridRoles. I considered keeping the generic enumeration and lining its values up with the dialog's list. That would leave the renderer depending on an enumeration whose order belongs to someone else, and the client-state side pulling its values from a design-time namespace. One role type owned by the control removes both problems.

The names also change to match the dialog's role names. Main becomes Control, Header becomes HeaderArea, Caption becomes HeaderCaption, Image becomes HeaderImage, ButtonArea becomes HeaderButtonArea and Body becomes BodyContent. HeaderButton, ModalBackground, the header corner roles and all the body edge and corner roles keep their names. Since the class name comes from the role name, the default classes for the main element, header, caption, image, button area and body probably render differently afterwards. I still need to check whether shipped style sheets rely on the old suffixes. Nothing else in these paths changes. The HeaderDefaultCssClass keys stay the same. The modal background marker still has its spaces replaced by "&nbsp;". The header still takes the header-corner branch or the body-top-corner branch as before. The content pane's minimized handling is also left alone.

One edge case matters most. The modal background class reaches the client twice. The renderer appends it after ClientMarkerModalBackground, and the client state writes it again as "mbc" on every save, even when the resolved class is empty. Both must use the same role, or the client could end up with two different classes. So the client-state file has to switch its ResizingHandle and ModalBackground casts in the same step. A second edge case is the ordering of the new enumeration. Each of its values has to line up with the position of the matching role name in the dialog's style bot list. Any shift would quietly produce the neighbouring role's class.

Beyond this file, every other place that still casts from RenderElementType or RoleType for the dialog window needs a look, probably including the designer's role editor. Once nothing refers to the old enumerations, I can check whether they can be dropped.

A test should render a modal dialog with the Default style set and check the class on each element: main, header area, header button, caption, image, button area, each header and body corner and edge, body content, and modal background. Each should carry the prefix plus the expected role name. It should also confirm that the "mbc" client value matches the class rendered after the modal marker, and that the resizing handle's class uses its role. A second run with a named style set should show the set name placed between the prefix and the role.